The pyramid template matcher gives results that do not line up with the other matcher. Its reported similarity is scaled by 100 on top of what the match routine already returns, so scores are inconsistent. Also, when the refinement search window is clipped at the image edge, it ends up one pixel short, so a true match on the last valid row or column can be missed.

Right now, after the coarse match, workParam.Similarity is set to templateMatch.MatchParam.Similarity multiplied by 100, and _similarity copies that value. The sibling matcher is being changed to pass MatchParam.Similarity through unscaled, so that is the scale I follow here as well. Otherwise callers would see two different ranges from two matchers and any threshold would be wrong for one of them. I still need to check callers that compare Similarity against a fixed threshold, since their expected range changes.

The clipping is the other problem. In the per-level refinement and in the final full-resolution pass, width/height (and last_width/last_height) are treated as exclusive right and bottom bounds, because the Rectangle is built as (x, y, width - x, height - y). When they exceed dx/dy they get clamped to dx - 1, which drops the last valid offset. Clamping to dx and dy (last_dx and last_dy) keeps the boundary exclusive and matches the fix in the other file. A test should place the template exactly at the maximum offset, at each pyramid level, and check that it is found. It should also check that similarity for an exact match comes out in the same range from both matchers.